The store tests don't cover the store items that change the field itself, and this is the part of the store most likely to break quietly. The tests should check the following. Buying an outside item before the field expansion first asks the player for confirmation and only charges once they accept. Buying a table makes the next table appear. Buying rooms switches the room sprite and the flyer time, and re-selecting a room that is already owned just sets it again. The field expansion unlocks move-and-zoom and opens up more outside positions. Level goals and money should be checked at every step.

The store tests already cover buying food: they check that a new food's empty plate shows up on the table, and they use the `GameRun` driver with tap paths and `EngineHost.findPath`. Nothing covers the second item category (`contentsType.item2`), which holds tables, rooms and the field expansion, or the flow for an outside item when the field hasn't been expanded yet. This coverage is missing, not a code fix. Only this test file changes, so I'm describing behaviour the game should already have.

First I want a test for the outside-item warning. With `storeWith(100, 1)`, tapping item 1 and then buy should open the yes/no box instead of charging. Its main text starts with 「敷地拡張」を購入していないので, and money stays at 100. After tapping Yes, item 1's situation becomes `itemSituation.BUY`. Money ends at 100 − 80 + 30, so I'm assuming the item costs 80 and a goal reward of 30 follows. I'll assert the exact sum so any pricing or reward drift shows up.

The second test is longer and walks through the field-changing items in order. Starting the full game, I register item2 ids 1, 3, 4 and 5 plus item 3, and add 1000 money. I also fill in the save's `levelGoalCount` and `levelAryIndex` for the table, room and field goals, so that the goals from later levels (two tables, a room, the field) are the current ones. Seeding the save directly is cheaper than playing through the levels. The risk is that it depends on the level array indices 4, 8 and 9, so if the level data changes this test will need updating.

For tables, `table1` starts inactive. After buying id 1, `tableCount` should be 2, the table should be active, and the table goal should count 2. For rooms, buying id 3 should show `room_01` with `roomAddFlyerTime` 10 and bump the room goal. Buying id 4 should show `room_02` with flyer time 20. Buying id 3 again is the edge case I care about: an owned room shouldn't be charged again, but it should be re-set, with the sprite back to `room_01` and the status `SET` in `itemSituationFor2`. The money total backs this up, since only four purchases are subtracted.

For the field expansion, buying id 5 should set `moveAndZoom` to 1. The camera's private `maxZoom` should become 11, which I read through `SceneKit.get`, and the field goal should count 1. The final money is 1000 − 100 − 150 − 400 − 200 + 30 + 50 + 100. That covers four purchases and three goal rewards, though I'm inferring which price goes with which item.

Last, after the expansion, buying outside item 3 should go straight through. It taps buy twice, probably a buy screen followed by a confirm. Then position2's `enablePos` should be inactive while position3 and position9 are active. That pins down that the expansion widens where outside items can be placed. I'll add a small `buy(id)` helper that builds the tap sequence for the item2 prefabs, to keep the test readable.